The comments on the KindEnum conversion helpers in our generated model classes still say that only "denied" converts. The enum now carries more kinds, so those comments mislead anyone reading or debugging the JSON handling. They should describe the current behaviour, across every affected model.

In this file, KindEnumFromStringOrDefault says it returns null for anything other than "denied", and KindEnumToJsonValue says only Denied converts. That was true when KindEnum had a single member. The sibling models now map "ok", "empty" and "error" as well, and this model probably does too after the "denied" check. So the comments no longer match the code. I want to reword them in general terms: any other text returns null, which the converter turns into a JsonException, and each member converts while a cast from an undefined integer throws. Wording them this way rather than listing every kind means they do not go stale again when a kind is added.

This touches comments only, and the conversion logic stays as it is. The same stale wording appears in the other generated models, including ReadOutcomeQueueItemList, ReadOutcomePushConfig and ReadOutcomeRateAnalysis. Those need the same treatment, and the generator template probably needs it too, otherwise the next regeneration brings the old text back. No behaviour changes, but a round-trip test per kind would pin down what the new comments claim. Each wire string should map to its member and back, and unknown text should give null from the OrDefault variant and a JsonException on read. I still need to confirm that this file really maps every kind.